Several methods compare booleans against a throwaway local set to true, such as `flag`, `tf`, `highValue` or `isEnabled`, instead of testing the value directly. This adds noise and makes simple conditions harder to read. The logging helpers should read plainly and behave exactly as they do now.

In `LogStatus`, a local `flag` is set to true and used only in the check `logWindow.Visible == flag`, which decides whether the window's `LogText` is refreshed. In `ShowLogWindow`, a local `tf` is set to true and used only in `logWindow.IsDisposed == tf`. Comparing a bool to true gives the same result as the bool itself, so these locals serve no purpose. I'll drop them and test `logWindow.Visible` and `logWindow.IsDisposed` directly. The null checks and the order of conditions stay as they are.

The same pattern turns up elsewhere in the project: `flag` in the starter entry form, `highValue` in the main window handlers, and `isEnabled` in the alarm manager. I'll clean those up in the same pass so the style is consistent. This is a pure refactor, so a test only needs to confirm that nothing changes. The log text should update only when the window exists and is visible, and a disposed window should be replaced by a new one before it is shown.